The value-source enum used by the configurator logic carries a pile of alias members: UNDEFINED, Undefined, DEFAULT, FORCED_BY_RANGE, MANUAL, INHERITED, IsViewOnly, SET_BY_SCRIPT, SCRIPT_ASSIGN, IsSetByRule and others. Each one maps onto the same few real values. Other enums in the data-access core carry the same kind of duplicates. Code that compares value sources uses whichever spelling it likes, so it is hard to read and easy to get wrong. I want these enums to have one name per value, with every caller using that canonical name. Stored values and runtime behaviour must stay exactly as they are.

Right now the attribute class compares ValueSource against alias names. IsSetByDefault checks DEFAULT or FORCED_BY_RANGE. IsValueManually checks MANUAL, IsValueInherited checks INHERITED, and IsValueSetByScript checks SET_BY_SCRIPT. The reset paths assign UNDEFINED, SetValueFromDefault assigns DEFAULT, and the single-selectable-range-item path assigns FORCED_BY_RANGE. Every one of these is declared in LogicAttributeValueSource as an alias: UNDEFINED = None, DEFAULT = Default, FORCED_BY_RANGE = OnlyOneValueValid, MANUAL = ManuallyInput, INHERITED = Inheritance, SET_BY_SCRIPT = Script. So the code works, but a reader sees three or four names for one value. The evaluation code elsewhere uses yet another set: Undefined, IsViewOnly, IsSetByRule.

I'm removing the alias members from the enum declarations rather than leaving them marked obsolete. Keeping them only keeps the inconsistency alive. Because each alias has the same underlying integer as its canonical member, switching a reference from alias to canonical name changes nothing at runtime. This only holds if I map each alias to exactly what it equals. I have to be careful with the non-obvious ones: IsViewOnly is Inheritance, IsSetByRule is RuleAssignment, FORCED_BY_RANGE is OnlyOneValueValid, and SCRIPT_ASSIGN is Script. ATTRIBUTE_COPY = 13 is not an alias. It is its own value, so it stays. The other enums in that core file get the same cleanup: the object-type aliases, the SQL type aliases with their Description attributes, and the view/module aliases.

Once the aliases are gone, every reference to them stops compiling. That works in my favour, because the build will list every caller I have to update. The visible ones are the attribute class here, the common model's IsValueManually and its localized-text check, and the evaluation code that resets inherited values and applies rule assignments. Other files probably use the data-type and view aliases too, and I'll need to find and fix those as well.

One risk needs a look: reflection or Enum.GetName. For an aliased value, GetName and ToString can return any of the names that share that value, and once the aliases are removed that name may change. The view-module aliases also carry Description attributes meant to keep EnumToString at the stored name. I should check that string conversions of these enums still produce the stored names after the removal. A test should confirm that SetValueFromDefault still sets IsSetByDefault, that a single selectable range item still sets IsSetByDefault, and that the reset paths leave ValueSource at None.